Several report-generation callbacks in the RCT report form are named with a misspelled suffix, "Completd" instead of "Completed", on the data-set, report-generation and file-save steps. A similar typo, "Oline" for "Online", exists in the arrival-data method elsewhere in the app. These names look sloppy, are hard to search for, and invite new code to copy the mistake. The methods should carry correctly spelled names, and the report flow and arrival-data flow should behave exactly as they do now.

The report form chains three protected callbacks. GetReportDataSet hands its result to OnGetReportDataSetCompletd. That method runs the RCT report generation and passes the byte result to OnGenerateRctReportCompletd. That one calls ActivityHelper.LockUiAndSaveFile and ends in OnSaveReportFileCompletd, which carries the optional onCompleted callback all the way down. The only problem is the spelling of the suffix. Nothing in the behaviour is wrong, so this is a pure rename to OnGetReportDataSetCompleted, OnGenerateRctReportCompleted and OnSaveReportFileCompleted. Parameter lists, default values and the lambdas that link the steps stay the same.

I could add correctly named wrappers and keep the old names as deprecated forwards. But these are protected members of a form, not a public API. A clean rename is simpler and does not leave two names around. The same reasoning covers SetDatiArrivoOline in the agenda code, which becomes SetDatiArrivoOnline in both the confirm-overwrite lambda and the direct call. Since the members are protected, a subclass might override or call them by the old names. I still need to search the whole solution, including derived forms and anything that refers to them by string, and rename every use together. Otherwise the build breaks or a call quietly points at a missing member. Other "Completd"-style typos in files I am not editing also deserve a grep while I am at it.

There is no new logic to test. The main check is that the solution compiles. A quick manual run should generate and save a report and confirm that onCompleted still fires with the same arguments. I should also set arrival data both with and without the overwrite prompt.